Two bugs in the enemy rules need covering. An enemy hit while the player stands off the ground (no walkable mesh near them) should still start chasing instead of stalling. An enemy that is already dead must not be counted again when more hits land before its body is removed. Regression tests are needed for both.

Today get_validPOS keeps sampling random points around the origin while have_Path is false, with no upper bound. If the player floats at (0, 10, 0), no sample probably lands within 1 unit of the NavMesh, so the loop never ends and the enemy never reaches chasing. The fix caps the attempts at hit_for_path and falls back to the stored position. That keeps the loop shape, and the enemy still chases, which is better than giving up. Separately, ApplyDamage calls emeyDied whenever health is at or below zero, so further hits on a corpse repeat death handling and scoring. Guarding on enemyStatus.death is what makes this safe.

In the rule test I place the player in the air before damaging the body. I assert aggressive mode, then advance one 0.05 s frame and assert chasing, so a hang or a stall shows up. After the player's Fire lands on the dead enemy, I apply another 50 damage and check that enemy_counter is still 1. That pins the no-repeat rule against both kinds of hit before the object is destroyed.